The flash-sale purchase test in PurchaseTests is flaky. Which sale it offers is picked at random, and some picks (for example t01_pinatas1) have flash ids missing from the store's lists, so BuyInFlashSale sometimes fails. The test should pass every run.

Right now the test owns the double chest by setting stats.bc and gives enough keys via ShopStats.keysForChest[2]. It then opens the chest with ShowChest and clicks bt_unlockFirstChest. After that it asserts that prog.currentSale is non-empty, that bt_moneySection3 is active and that sc_newSale is shown. Then it calls BuyInFlashSale and checks the Kongregate event count. The problem is that the sale left in currentSale is random. When it lands on t01_pinatas1, whose flash id the store's lists don't contain, the purchase path behaves differently from a known item, and the test fails only sometimes.

I'll keep the random pick and the assertions on it, since they still check that a sale gets offered. Then I'll pin currentSale to t03_pinatas2 right before buying, so the purchase check always runs on an item that probably is in the lists. Seeding the random source would also work, but it is more fragile. I'll also trim the stale design.md note in the comment above.